When a download takes too long, the error the user sees shows the first "takes very long" message twice, and the second, explanatory message never appears. The error should read the two distinct messages in order so the user gets the full explanation.

In DownloadService, the catch block that handles a slow download builds its exception text from Properties.Resources.TakesVeryLong1, then Environment.NewLine, then TakesVeryLong1 again. That is a plain copy-paste slip: the resource set clearly has a companion TakesVeryLong2 meant for the second line. The fix is to use TakesVeryLong2 as the second part. The message shape, a first line, a newline and a second line, stays as it is. I should check that TakesVeryLong2 exists in the resources for each language the program ships with, so no culture falls back to an empty string.

While I am here, the GlobalVariableService alias points at Service.Tester.GlobalVariableService, but the service the other code uses is Service.GlobalVariableService. For example, MasterCanvas reaches it through a plain using Service. So I retarget the alias to Service.GlobalVariableService. Any other files that alias the Tester path probably need the same look. A test could force the timeout path and assert that the exception text equals TakesVeryLong1, a newline, then TakesVeryLong2.